A tower whose prefab has no turret throws when a wave comes and it finds a path tile to face, so it never settles and can't shoot the wave down. Turret-less towers should work normally and simply skip turning. Also, the isActive doc comment misstates the idle logic.

Right now, once the radius search sets t_PathTileFound, the tower goes straight into turning toward that tile. It converts t_Result to a world position and then works out a direction for m_Turret. When the prefab has no turret, m_Turret is null and that turn fails. So the bug is not in the search. It is in assuming a turret exists. The idle AI state has the same assumption: it seeds m_RandomizedTargetPosition from m_Turret.position and forward, so that needs guarding as well. I am adding the null check to the same condition as the path-tile check rather than bailing out earlier. That way the radius search still runs and the rest of the tower's behaviour stays untouched. There is simply nothing to rotate.

The isActive summary reads ambiguously. It should say plainly that Activate clears the idle flag and Deactivate sets it.

For the test, the turret should be nulled on the MGTower prefab before play starts, not on the built instance. That covers the path from placement onward. The test should then assert that there are no exceptions and that the wave is cleared, with honey pots still at 10/10.